Every caller of XMLDataHelper.Parse has to cast the result, for example (string) for names and paths or (int) for ids. The casts clutter the config loaders, and a mismatched cast only fails at runtime. Callers should get back a value of the same type as the default they pass, with no cast.

Right now the precache loader's _ParseNode reads the "Name" attribute of a node and the "path" of each child with XMLDataHelper.Parse, then casts the result to string. The weapon, talent, honor, nationality, league, treasure, notice, UI string and tips loaders do the same with (int) and (string). The helper probably returns object, so the compiler cannot check any of these casts. I want Parse to return the type of its default value, so that string.Empty yields a string and 0 or 1 yields an int. That is better than adding a separate wrapper for each type, because every call site already passes a typed default. The call sites themselves stay the same apart from losing the cast.

Once the return type is fixed, the casts become redundant, so I drop them across all the loaders. The float reads of Price1 and Price2 with 0f keep their (float) cast for now. I still need to check that they resolve to a float return and not to something that needs converting. A test should confirm three things. A missing attribute gives back exactly the default, either string.Empty or the given int. A present attribute comes back as the right type. A pipe-separated "Name" still splits the same way in _ParseNode.